Stamps in the level editor do nothing useful yet. Choosing a stamp by name never finds it among the locally stored stamps, and even if a stamp were found, nothing appears in the scene for it. Picking a stamp should place its blocks where they belong, with each block's stored rotation applied, so that stamps can actually be used to build levels.

Right now `CreateStampObjects` returns straight away and `FindStampForName` always returns null, so there is nothing to place. In the related code that moves a block to a platform, blocks are meant to be recorded as `StampBlock` entries, each with a name, position and orientation. So a stamp is a named list of those, and `GameManager.localStamps` probably holds them. For the lookup, I can scan `localStamps` and return the first stamp whose `stampName` matches exactly, or null when none does. Callers probably already handle null, but that needs a look.

For creation, I keep a single `m_currentlySelectedStampParent`. Any previous parent is destroyed first, so switching stamps does not leave old objects behind. The new parent is named after the stamp and placed at `position`. Each block is instantiated from `EditorManager.blocks` by name, placed at its stored position, and rotated about Y by orientation times 90, keeping the other Euler angles. It is then parented to the new parent.

One catch: world position is set before parenting, so the blocks do not move with the parent offset. That needs checking against how positions are stored. An unknown block name would throw on the dictionary lookup. A test should cover a found stamp, an unknown name, replacing an old parent, and the rotation of each block.